The AddressType enum members read like element classes: Node, Card and Port share names with the Node, Card and Port classes used beside them. ElementManager and Connection do not say what the address points to. Code such as "Card card = ... as Card" next to AddressType.Card is hard to read, and the names invite mistakes. Each member name should say plainly what kind of address it is, with no change in behaviour.

In this element manager, AddressType decides three things. GetNode only looks up nodes whose address type is Node. The card lookup goes through GetParentAddress(AddressType.Card). Both ChangeSubscription overloads treat an ElementManager-typed address as the root and change subscriptions on every node. The behaviour is correct. The problem is the names. "Card" and "Node" appear both as enum members and as the element types next to them. "ElementManager" really means the address that covers all nodes, as the "this case Root" comment shows. I am renaming the members to NodeAddress, CardAddress, PortAddress and AllNodesAddress, and Connection to ExternalLanAddress, so each name describes the address and not a class. The other choice, qualifying the class names at each use, would leave the confusing enum in place.

The enum declaration has to be renamed in step with this. Every reference across the solution must follow, including the SyncE and NTP configurators, EvveLia, the SNMP northbound code and the network configurator, or the build breaks. I still need to check whether any of these values are persisted or serialized by name, because that would make the rename visible to outside consumers. Tests should confirm that the root-address subscription path still reaches every node, that GetNode still resolves node addresses, and that card parent lookup still works.